When an estimation is saved from the Estimation screen opened from the menu, TotalQuoAmt is stored as the final amount, not as the taxable total before GST. EstimationEdit's update and the estimate print both read TotalQuoAmt as the pre-GST total. Menu-created estimates should store that value the same way, so they edit and print correctly.

Today the Estimation save builds its INSERT into Estimation and passes ParamSql.Amount(final) for both TotalQuoAmt and FinalQuoamt. Quodiscount, Discountamt, TotalBillGstAmt and OtherCharges are literal zeros. So the taxable total and the final amount end up identical. EstimationEdit's update and the estimate print treat TotalQuoAmt as the total before GST, so for any estimate with GST these readers probably show or recompute a wrong subtotal. The fix is to write the sum of the line AMOUNT values, items.Sum("AMOUNT"), into TotalQuoAmt and keep final in FinalQuoamt. I prefer this to changing the readers, because EstimationEdit already defines what the column means, and the menu path should just agree with it. I still need to check that the AMOUNT column on each line is the amount before GST and not a GST-inclusive line total.

The test should open Estimation through the menu and pick a customer. It adds one line of a product priced 300 with quantity 2, saves, and asserts that the newest Estimation row has TotalQuoAmt of 600. That is the plain line sum and does not depend on any GST figure. The product is set up with 50 and 300, and I assume 300 is the rate, so the line amount is 2 × 300. With a nonzero GST slab, the old code would have stored the GST-inclusive final amount here instead.